If Setupdb is called again while an earlier call is still running, the second call returns at once. Its caller then finds the connection set but the tables not yet created. Every call to Setupdb should end only once the tables exist, and a test should cover this.

Today Setupdb uses `database != null` to decide whether setup has already run. It assigns the new SQLiteAsyncConnection first and then awaits the three CreateTableAsync calls. A second caller that arrives during those awaits sees a non-null connection and returns straight away, and it may then query tables that do not exist yet. Moving the assignment to the end would not fix this, because then two callers could both open connections and both create tables. I'll guard the whole body with a SemaphoreSlim(1,1) and release it in a finally block. A waiting caller then re-checks the null test after the first call finishes and returns. Callers after that pay only for an uncontended wait. If the first call throws partway through, `database` stays set, so later callers would skip creation. That behaviour is unchanged, but it probably deserves a look.

The test should start Setupdb without awaiting it, then await a second call. Right after that it should assert that sqlite_master lists exactly 3 tables, and only then await the first call. The race depends on timing, so the test repeats this on a few fresh temp database files. The XML doc comment also needs updating to describe the waiting behaviour.